The interop wrappers no longer compile. `IL2CPP.il2cpp_runtime_invoke` in the interop runtime we build against now returns the exception pointer through an `out` parameter, but every wrapper, including `NPCBehaviour`'s `SetBindNpc` call and its constructor, still passes it by `ref`. The wrappers need to build against the current signature. Native invocation and exception rethrowing must keep working exactly as they do now.

Every native call in `NPCBehaviour` follows the same pattern. It declares an `IntPtr ex` initialised to default and passes it by `ref` to `il2cpp_runtime_invoke` along with the method-info pointer, the object pointer and the argument array. Then `Il2CppException.RaiseExceptionIfNecessary(ex)` rethrows whatever native exception was recorded. The runtime's `il2cpp_runtime_invoke` now declares that last parameter `out`, so the `ref` argument is a compile error. That applies to the private `SetBindNpc` call and to the parameterless constructor. The same break shows up in `NPCAnimationTrack`, `NPCAnimationMixerBehaviour`, `DialogueBehaviour`, `DialogueClip`, `AssetResourceLoader<T>`, `ErrorData` and probably more wrappers I still need to sweep.

The fix is to change `ref` to `out` at each call site and nothing else. I could drop the `default(IntPtr)` initialisation, since `out` makes it redundant. I'm leaving it in to keep the edit mechanical and the same across files. Wrapping the call in a local shim to keep `ref` would only hide the mismatch. The argument arrays, the `stackalloc` setup and the rethrow stay as they are. With `out`, the call still passes a reference to the same exception slot as `ref` did, so "no exception" still arrives as zero and `RaiseExceptionIfNecessary` behaves the same. A test should call a wrapped method that throws natively and check that it still surfaces as a managed exception. It should also check that a normal constructor call completes without throwing.